When an administrator creates or edits a destination, the fields of its type-specific section (FTP server, login, password, path and so on) are not stored as the destination's configuration. The "Test connection" button also ignores what is typed into those fields. So a new FTP destination cannot be configured from the form, and unsaved settings cannot be checked. Those fields should become the destination's connection settings when it is created, edited or tested. A form that has no such fields should leave the stored settings as they are.

The type partials post each configuration field as "conf" plus its name. Today the create action only attaches the groups loaded from the database and calls `_repo.Update`. The edit action runs `UpdateModel(fromDb)` and saves. `TestConnection` builds a storage from the posted destination through `StorageFactory.CreateStorage`. None of them read those "conf" keys, so `ConnectionString` never reflects the form. `TestConnection` also calls `PrepareConnection` before `CanConnect`. With the new order, `CanConnect`, which reads the configuration, goes first, and `PrepareConnection` runs only if it succeeds.

I'll add one private helper used by all three actions. It collects the non-null form keys that start with "conf" and have a non-empty value. It strips the four-letter prefix and serializes the rest as a JSON string dictionary, which should deserialize into the typed configurations such as `FtpConfiguration`. If no such key is posted, it returns the connection string it was given, so forms without a type section keep the stored value. Empty values are dropped, which means a cleared optional field, like an empty path, is left out of the JSON. In edit, the helper runs after `UpdateModel`, so posted conf fields take precedence over whatever `UpdateModel` put there. Each partial still needs a look to confirm it uses the "conf" prefix and names that match the configuration properties.

A test should post the form as a browser sends it. Create an FTP destination from conf fields against a local FTP server. Then test the connection twice: with only a path it should fail, and with server, login and password it should succeed. Finally, edit the destination and check that the stored configuration deserializes with the new login and path.